The generated record classes do not agree on how they resolve their encoded string literals, which cover column names, the extended-property key for the owning database, table names and exception messages. Most go through StringLookup.Get, some through StringLookup.Decode, and elsewhere in the project the same job is done by StringDecoder.DecodeString. Because of this split, the code cannot be consolidated and the two lookup paths can drift apart. Every record class, TimeChartArea included, should resolve these literals through one shared decoder, with no change in behaviour.

In TimeChartArea, every literal that matters at runtime goes through StringLookup.Get. That covers the column name read in GetTimeChartAreaColumnValue and its DataRowVersion overload, and the key used on the DataSet's ExtendedProperties hashtable to find the PlannerDatabase before SetDatabaseTable is called. It also covers the name returned by the table-name property and the empty message passed to ArgumentException. Sibling classes such as TimeChart, LabelRecord and MetricRecordBase call Get the same way, while ProjectContactRecord calls StringLookup.Decode. The target everywhere is StringDecoder.DecodeString.

I am replacing only the call and keeping every encoded argument exactly as it is. Re-encoding or rewriting these strings as plain text would widen the change and risk a silent mismatch with the DataSet schema. This assumes DecodeString gives the same result as Get for every input, including the empty string used in the exception. I still need to confirm that, because a mismatch here would only show up at runtime as a missing column or a null database. The ExtendedProperties key is shared across all record classes, so if one class resolves it differently from another, lookups break between them. That is why this class, the siblings and the other generated files all have to switch together.

A test should load a populated DataSet and check that each column accessor returns its value, and DBNull maps to null, for both row versions. It should also check that database resolution still binds the table, and that the table-name property returns the same string as before.